When the player returns to the main menu after the tutorial's hero selection step, the rating dialog should still be offered. Today the check in ConvertAccountAndShowBannersController compares the tutorial step against a constant on TutorialController. The comparison needs to use the tutorial step values the project now uses.

MainWindowHasChanged opens the rating panel only when four things hold: the current window is MainMenu, the window tagged ConvertAccountAndShowBanners is open, _canOpenRateDialog is set, and LT.CurrentTutorialStep is at or beyond HeroSelectionInformationsShown. That last value is taken from TutorialController. Other scripts now compare CurrentTutorialStep against TutorialSteps members, such as Combat_Guide and AtStartOfStageAgain. This class probably either fails to build or compares against a value of a different type. I will take the constant from TutorialSteps instead. The name stays HeroSelectionInformationsShown, and the >= comparison and every other condition stay as they are.

I also need to check two things. First, that TutorialSteps is in scope here, since one caller imports LegendaryLibrary.Models.General and another writes out the full name. Second, that TutorialSteps really has a member named HeroSelectionInformationsShown. A test should cover three cases. At exactly that step with MainMenu current, the rating panel opens. One step earlier, it does not. With the step passed but a window other than MainMenu current, it also does not.